The event-raising helpers in the GALDELIOImgChain imaging chain class still use generic placeholder names. Parameters are called value0 or NewValue, and the local copy of each handler is called tmp. Some call sites also carry a leftover comment of the form "'value0' is <value0>". When you read these methods, or see their parameter names in IntelliSense and the XML docs, you cannot tell what is being passed. Please give them names that describe their meaning, such as the error container, the handler, or the number of missed frames. The calibration classes need the same cleanup, so that naming is consistent across the imaging code. Behaviour must not change.

Each protected raise_ method in this class copies its backing delegate field into a local called tmp, checks it for null, and invokes it. raise_OnInitReady and raise_OnImgChainError take an IErrorContainer named value0. raise_OnReadyForEventRegistration takes nothing. raise_OnSnapNAndIntegrateReady declares and assigns tmp in one statement. raise_OnContinousAcqFrameReadyMissedFrames is public and takes an int named NewValue, and it calls m_pContinousAcqFrameReadyMissedFramesDelegate directly without any local copy. The parameter names say nothing about their content, and the inline comment "//	'value0' is <value0>" is noise.

The fix is a pure rename that matches the Hungarian-ish prefixes already used in this class. raise_OnSnapNAndIntegrateReady already names its last argument pErrCont, so the two error-container parameters become pErrCont too, and their XML param tags follow. The local tmp becomes pHandler in every raise_ method. NewValue becomes nMissedFrames, because the summary says the method fires when missed frames are detected. The doc text of the param tag, "mandatory-parameter 'pNewValue' from C++-Interface", still refers to the native name, and I'll leave that description text alone. I'm deleting the stale "is <value0>" comments rather than rewriting them, since the new parameter name makes them pointless.

I considered going further. I could collapse the copy-then-check into `?.Invoke`, or add the local-copy pattern to the missed-frames method, which reads the field twice. Either would change code shape, or semantics in the second case, and this task is about names only. So I'm keeping the explicit local copy exactly as it is. That pattern exists to protect against a concurrent unsubscribe between the check and the call, which the calibration file's comment explains. Renaming tmp to pHandler keeps that guarantee. I'm not adding it to the missed-frames method here.

Edge cases: the event delegate types (InitReadyDelegate, ReadyForEventRegistration, Error, SnapReady) and the field names stay untouched, so subscribers are unaffected. Only raise_OnContinousAcqFrameReadyMissedFrames is public, and C# parameter names matter to callers only when they use named arguments. I'll still need to check whether anything in the project calls it with NewValue: explicitly. Subclasses that override the protected virtual methods can keep their own parameter names. The compiler only warns about mismatched names in some analyzers, but it's worth a look for overrides that should follow suit.

The same cleanup belongs in the two calibration classes that implement raise_OnCalibrationChanged(ref TCalibData value0). The parameter there becomes tData, and the `ref` passthrough to the handler stays intact. Those classes already name their local handler, so only the parameter changes. I should also check whether the C++-generated wrapper templates produce value0 names elsewhere in the solution, but I won't touch files beyond these.

For tests, behaviour is meant to be identical, so a test should pin down that each raise_ method still invokes a subscribed handler with the exact argument passed in. That means the same IErrorContainer instance, the same int for missed frames, and for calibration that a change the handler makes through `ref` is visible to the caller. It should also confirm that raising with no subscriber does nothing and does not throw. A build is the main check that every reference to the old names got updated.